Tapping the class sort tabs in the enhance item selection list (all, knight, healer, hunter) plays the push sound without marking it as a system UI sound. As a result, it is probably mixed or cut off by the audio system like any ordinary effect, and a tab press can get lost or behave unlike other interface clicks. The tab press sound should be treated as a system sound effect, matching the rest of the UI. It should still play only when the toggle is active and enabled.

Each of the four tab toggles registers an onChange delegate. The delegate checks UIToggle.current.isActiveAndEnabled, calls SoundTriggerComponent.PlaySound with eSoundType.SE_PUSH, and then calls SerectTab with the toggle's value and a class: NONE, KNIGHT, HEALER or HUNTER. The sound call passes only the sound type, so no priority is given. The play probably falls back to some default priority, which does not match what a UI click should get.

The fix is to pass eSOUNDPRIORITY.SYSTEM_SE as a second argument in all four delegates. That means PlaySound needs an overload or an optional parameter that takes an eSOUNDPRIORITY. I still need to confirm that it exists, or add it in SoundTriggerComponent. I'll keep the isActiveAndEnabled guard as it is, because the comment explains that it keeps the tabs silent while they are inactive. SerectTab stays untouched.

I could pull the four copies into one helper that takes an eCLASS. That would be tidier, but it would widen the change beyond its purpose, so I'll edit each call directly. Other UI screens that play SE_PUSH without a priority probably need the same treatment, but only this file changes here. A test should check two things. First, toggling a tab while it is active plays SE_PUSH with SYSTEM_SE priority. Second, a toggle change while the tab is inactive or disabled plays no sound but still runs SerectTab with the correct class.